The XML doc comments on ConnectSerialException, and on the related serial-connection exceptions, are written in Korean. The team maintaining this code reads Japanese, and the comments should be in Japanese so it is clear what each exception means.

ConnectSerialException derives from ConnectException. Its summaries, constructor descriptions, eReason parameter text and the IsSerialConnect summary are all in Korean. The Korean class summary says it is thrown when a device is detected over serial communication. What the class actually represents is a failure while connecting over the serial port, so I am rewording it in Japanese along those lines rather than translating it literally. The eReason parameter becomes the cause of the failed connection to the device, and IsSerialConnect says whether this is a serial-connection exception. The "Inner exception of Exception" parameter text is already English, so I leave it alone.

This is documentation only. Constructors, the base calls with eReason.ToString() and string.Empty, and the override of IsSerialConnect stay as they are, so there is no behaviour for a test to pin down. A build with XML docs enabled should still succeed. ConnectSerialAccessException and probably other exception classes in the namespace get the same treatment, so the wording across them should stay consistent.